The routine that runs the CymeRelDb_Public.sql script can leak its file handle and database connection. The reader is closed only after the script succeeds, and the connection is never disposed. When a run fails, the file and the connection stay open. Both should be released every time, whether the run succeeds or fails.

Right now the method opens the script with file1.OpenText(), reads it, and builds a SqlConnection wrapped in a ServerConnection and an SMO Server. It then calls ExecuteNonQuery, and only after that calls reader1.Close(). If the script throws, the close is skipped. The connection is never disposed at all. I'm wrapping both the reader and the connection in using blocks so they are disposed on any exit path. That is simpler than adding a try/finally that has to close two objects. I also considered closing the reader right after ReadToEnd, before the execution. Disposal order doesn't matter much here, so stacking the two using statements keeps it readable.

Whether ServerConnection keeps its own hold on the connection probably needs a look, but disposing the SqlConnection we created is still correct. The same cleanup is being applied to the raw SQL runner, where the connection goes into a using block. A useful check is that a failing script still leaves the file unlocked afterward, so it can be replaced.